Unlocking the UI never asks for anything. A CMD_UIUNLOCK request, plain or forced, just succeeds, because login and unlock open no window and rely on the login info saved locally. The operator should instead have to type the password in an unlock window, with the user's ID already shown, and a wrong password should be refused.

Today LoginFunc opens no window. Where a dialog would ask for credentials, it reuses the login info saved in the local XML file. The unlock test reflects this: it expects RES_CODE_SUCCESS straight back for both CMD_UIUNLOCK with 0 and with UI_UNLOCK_FORCE. Now that UIUnlock shows a modal password window on the calling thread, that test would block forever on Send. I can't call Send on the test thread and then answer the window afterwards. So I run the request on its own STA thread with Windows.Start, answer the window through Windows.Answer, and then join the thread to get the result.

The test should pin three things. First, the window comes up with the ID field already holding StandInServer.ADMIN_ID. Second, typing "wrong" and clicking OK gives RES_CODE_INVALID_PASSWORD. Third, the forced unlock with ADMIN_PW gives RES_CODE_SUCCESS. The approval step that follows still logs in through s.LogIn and should keep working unchanged. The login tests in other files need the same rework.